When a single request for a row fails, because the server is down, the path is missing or the network drops, that row's polling thread prints an error and stops for good. A failed call should be reported and then retried on the next interval, so one transient failure does not end monitoring of that URL.

Right now sendRequest wraps the whole loop in one try. It creates the WebClient, then loops forever doing Thread.Sleep(time), DownloadString and PrintRequest. Any exception, such as a 404 that raises a WebException, jumps to the single catch, which prints "Erorr(dont get data)" and returns, so the thread is gone. I will keep the one WebClient created once outside the loop and move the try/catch inside the while body. Each iteration then sleeps, attempts the call and either prints the response or the error message, and the loop continues. Because the sleep sits inside the try before the request, a failed call is retried one full interval later. There is no tight retry spin.

The consequence is that these threads never end on their own. The tests' Dispose currently relies on stopping the listener to make each thread fail once and exit. That no longer works: a stopped listener would now cause an error line every interval, leaking into the next test's captured output. The test server has to keep the listener open and stop answering, so pending requests just wait. The failure test should pin down that the error is printed and that the same row is polled again. A good way is to start with a missing path, then add a reply for it and expect that reply to appear later.